When a coin is being pulled toward the character, it moves only toward the character and ignores the scrolling world. At higher scroll speeds this can leave the coin trailing behind or taking a long time to arrive. Attracted coins should keep up with the scroll and still reach the character.

Right now PickupCoin moves the coin along the normalized vector toward the target point. Its speed is ten times the remaining distance, capped at 30, and the step is scaled by dt. The character is probably treated as moving forward at the scroll speed, so the target keeps moving ahead in z while the coin only chases it. As the coin closes in, magnitude shrinks and so does the speed. That means the coin may never get inside the 1-unit pickup radius, or only very slowly, especially when scrollM.velZ is high.

The fix I want is to add the scroll velocity, (0, 0, scrollM.velZ), to the homing velocity before multiplying by dt. The coin then moves with the world's frame and homes in relative to it. I could raise the speed cap instead, but that would not follow the scroll speed. I need to confirm that velZ has the sign and units this expects. A test should place a coin near a character that is scrolling and check that it gets within 1 unit at different scroll speeds.